When the tool runs on Mono, the band routing grid's "ToBand" combo column misbehaves. A cell set to the "new band" choice shows the raw value rather than its readable label. After the user picks a band, the cell keeps the shown text instead of the underlying key, so a "new band" choice is not recognised and the new-band-name cell does not update. The grid should display and store choices on Mono exactly as it does on .NET.

Today the "ToBand" column is a DataGridViewComboBoxColumn. It is bound to a shared list of KeyValuePair<object, string> items. The code relies on ValueMember and DisplayMember doing the mapping. On CellEndEdit, dgvBandRouting_CellEndEdit compares the cell's Value by reference with m_toNewBand and passes the result to updateNewBandNameCell. Mono breaks both directions of that mapping. For display, it shows the value object itself rather than the DisplayMember text. For commit, it writes the displayed text into Value instead of the key, so the reference comparison with m_toNewBand fails.

I fix this locally rather than replacing the bound column. I add a CellFormatting handler, wired in the constructor. When the column is "ToBand" and the value is m_toNewBand, it sets the display text to Strings.NewBand and marks FormattingApplied. In CellEndEdit, before the m_toNewBand check, I walk the cell's DataSource list and map the committed value back to item.Key. A match counts if it equals item.Value or item.ToString(), because I'm not certain which form Mono commits. The cast of DataSource to the list assumes the cell keeps the shared list. On .NET the value is already a key, so probably neither comparison matches and nothing changes there.

A test should check that picking "new band" on Mono leaves the key in Value and enables the name cell. It should also check that an existing band round-trips to its key, and that the cell shows the localized label.